PlayerFactory is hard to read and review. Its null checks wrap both sides in explicit Object casts, often inside negations like `!((Object) x != (Object) null)`. Nullable arguments are spelled out as `new Team?()` and `new bool?(true)`, and float comparisons carry redundant `(double)` casts. This noise hides the actual conditions in networking and game-flow code that people need to change safely. Rewrite these spots in plain, idiomatic C#, with direct null comparisons and simple nullable arguments. Keep the runtime behaviour exactly the same, including how destroyed Unity objects are treated.

Almost every guard in this class is written as `(Object) GameContent.Instance != (Object) null`, or as its negation wrapped again in `!( ... )`. The same pattern shows up for `Helicopter.MineHelicopter` and for local `helicopter` variables. `GetHelicoptersList` is called with explicit empty or wrapped nullables, such as `new Team?(), new bool?()`. Float values like `leftGameTime`, `LeftGameTime` and the result of `Vector3.Angle` are cast to double before being compared with double literals. None of this changes what the code does, but it makes conditions such as the one in `OnFailedToConnect` hard to read correctly.

The one thing I have to preserve is Unity's overloaded equality. Casting to `Object` (UnityEngine.Object, as the `Object.DontDestroyOnLoad` call suggests) makes the comparison use Unity's `==`, which also reports destroyed objects as null. Writing `GameContent.Instance == null` directly still resolves to that operator as long as the static type derives from UnityEngine.Object. User-defined operators on a base class apply to derived operands, so the compiler picks them over reference equality. GameContent, Helicopter and the RespawnManager-style singletons are probably MonoBehaviours, but I still need to confirm GameContent and Helicopter before relying on this. If either were a plain class, the old cast to `Object` would not have compiled, so the existing code already implies that both derive from UnityEngine.Object.

When I invert the negated forms I have to be careful with the logic. `!((Object)x != (Object)null)` becomes `x == null`. In `GetMineHelicopter`, the guard `!(Mine != null) || Mine.Model == null` becomes `Mine == null || Mine.Model == null`, which keeps the short-circuit order. In `GetVisibleHelicopters`, `!(helicopter == null)` becomes `helicopter != null`. The ternary for `startPoint` keeps `Vector3.zero` on the null branch. In `CheckServerAvailability` the grouping parentheses stay where they are.

For the nullable arguments, I plan to call `GetHelicoptersList()`, `GetHelicoptersList(team)` and `GetHelicoptersList(null, true)`. This only compiles if the method's `Team?` and `bool?` parameters have default values of null. I need to check the signature, and if the defaults aren't there, add them with null so that the omitted arguments mean exactly what `new Team?()` and `new bool?()` meant before. Passing `team` where a `Team?` is expected is an implicit lift, and `null, true` converts cleanly. In `GetOpponentHelicopters`, assigning `null`, a conditional `Team`, and `true` to the nullable locals produces the same values as the explicit constructors did.

Dropping the `(double)` casts is safe because C# promotes a float to double when it is compared with a double literal. The comparisons `> 60.0`, `>= 0.0`, `<= 0.0` and `< 90.0` therefore evaluate identically. I considered changing the literals to float suffixes, but that would change the comparison precision in principle, so I'll leave them as doubles. Passing the list directly to `Enumerable.Where<Helicopter>` without the `IEnumerable` cast is an implicit conversion, and `Object.DontDestroyOnLoad(this)` needs no cast either. The explicit `(Helicopter) null` return and the `IEnumerable<ConnectedPlayer>` cast in `GetTeamCount` can stay as they are.

Verification is mostly about compiling cleanly and leaving behaviour unchanged. A play-mode test should show that a destroyed GameContent instance still makes the guarded RPC handlers return early, and that a destroyed helicopter is still skipped in the visible-helicopter scan. It should also confirm that `GetTeamCount` and `GetOpponentHelicopters` return the same filtered lists as before for each team, including `Team.Undefined`, where no team filter is applied.